The window tests press buttons and toggles a player could never tap, because those controls are hidden. That lets tests pass on flows no player can take. Pressing a control in a test should fail unless the control is shown, the way a real tap requires.

Today `WindowTestKit.Press` asserts only that the button exists and carries an `ALUGUIEventTriggerListener`. It then fires `OnPointerClick` no matter whether the object is active. A test can therefore "tap" a hidden button, such as the altar's skip button before the effect shows it or a supply button the team window has swapped out, and still see the result. I want one assertion on `activeInHierarchy`, placed after the null check. `activeSelf` is not enough, because a button whose parent window is hidden is still not shown. The failure message names the button so the broken test is easy to find.

This will break tests that relied on hidden controls. Those tests need to wait until the control appears, press the control that is actually visible, and close windows through their close buttons rather than `hideWnd`. The hero kit also needs to enter the real main stage, so that what `Press` reaches matches what a player sees. Direct `isOn` assignments on toggles should become real clicks. A test should check that pressing an inactive button fails.